The board solve component's output-building step uses cryptic local names: fb, fc, sb for the lists behind the panel breps, the feature curves and the text report, and mids for the per-joint accumulator behind the tag dots. Anyone reading or changing this code has to trace each list to its DA.SetData call to learn what it holds. Sibling components in the project are getting the same cleanup. I want these locals to say what they contain. Nothing should change in outputs, warnings, report formatting or tag placement.

After Evaluator.Solve succeeds, the method walks the boards. For each one it builds a solid through Conv.SolidBrep and warns if any tenon unions or machining cuts could not be represented. It collects feature curves through Conv.AddFeatureCurves and formats one report line per board. Then it appends a blank line and the solver's report. If tags is set, it sums each feature's anchor point per SourceJoint and adds one dot per joint, placed at the average. The lists are named fb, fc and sb, and the accumulator is mids. sb reads like a StringBuilder, but it is really a List<string>. mids holds running sums and counts, not midpoints. Both names mislead, and the other two say nothing.

I'll rename them to breps, featureCurves, reportLines and anchorSums. Each name matches what the variable holds and which output slot it feeds: 0 gets the breps, 1 the curves, 2 the joined report text. anchorSums fits better than something like jointMidpoints, because the values are (sum, n) tuples and the division happens only when the dot is built. I considered pulling the tag block into a helper, and swapping the accumulator for a small class. Both would change structure and widen what needs review. A pure rename keeps this a zero-behaviour change. The loop variables b, f and kv are short but obvious within their scope, so I'll leave them alone.

I need to check that each identifier is replaced at every use. That covers the Add calls, the AddRange of report, the TryGetValue/assignment line, the foreach over the dictionary, and the three SetData calls. A missed rename would either fail to compile or, worse, bind to some other variable with the same name. No field or outer variable uses these new names as far as I can tell, but I'll let the compiler confirm that. _dots, report and boards are untouched. So are the warning text, the format string and the "\n" join.

Nothing here needs a new test. Any existing check of the solve outputs should pass unchanged: same brep count, same curves, same report text including the blank separator line, and one dot per distinct SourceJoint at the averaged anchor. If a regression test is missing, one asserting the exact report string for a small fixture would pin this down for future refactors.